Every fee page carries its own copy of the server address and the encryption passphrase and salt, and the copies disagree: different hosts, different placeholder strings. Pages that must talk to the same school API drift apart. I want one shared source for these values, so every screen reaches the same server with matching encryption.

ConfirmPaymentPage builds its AesEncryption from two literal placeholder strings, with 10000 iterations and a 256-bit key size. It then posts the encrypted payload to a full hard-coded URL ending in Students/getFeeAmontPaymentsdetails. PayFeesPage, Payment and FeeDashboardPage each use different literals, and some pages point at different hosts. Nothing guarantees that two pages encrypt the same way or reach the same server. I'm adding one internal static settings holder in the helpers namespace: a base API address that can be overridden from the environment, plus the key and salt as constants. Each call site then reads from it. I'm doing this rather than patching each literal to a common value, because matching literals would drift apart again.

The iteration count and key size stay inline, since they already agree everywhere. This page keeps its Students/ path segment, unlike the WelleTiaStudents/ paths elsewhere. I'm only swapping the base, not judging the route. Because I join strings, the base address must end in a slash, and so must any environment override. A test should check the composed URL and that a payload encrypted on one page decrypts with the settings another page uses.